Buying a bone item from a full gauge doesn't work. The buy-item confirmation can't be driven: its OK and close buttons aren't reachable. Its request also names a bone type that no longer exists. Players with enough coins should get the item and pay for it. Players without enough coins should see the out-of-money alert.

Right now the Tables setup registers "ui_alert_buy_item" with only the AlertBuyItem component and no setup callback. Neighbouring prefabs such as "ui_alert_logout" use a callback to set up their components. Because this one has none, nothing reachable is named "button_ok" or "button_close", so a tap on the OK button that calls OnOkay can't land. I'll give it a callback that calls Sprite(go, "button_ok", "button_ok") and the same for "button_close". I'm using the existing Sprite helper rather than a one-off hookup, so the dialog is built like the other alerts.

Two other changes go with it. AlertBuyItem currently requests BoneType.BONE_TYPE_DOUBLE, and that value is leaving the enum, so the request switches to BONE_INGAME and its doc comment changes with it. A test then fills the gauge with no item held, taps panel_buy_item and confirms with button_ok. It should check both branches: with enough coins, one item is added and 500 coins are taken; with too few, the out-of-money alert shows and the inventory and coins stay unchanged.